The Notes migration dialog cannot be used today. Browsing for a destination, the status link, the HTML export, the contacts-to-CSV export and the Outlook message export all throw "not implemented". The progress display and the end-of-run reset also throw, so no export can finish cleanly.

Each of these should work the way the other export options already do:
- every checked folder is exported under the chosen destination;
- the user sees which database, folder and count is in progress;
- a message appears when the run ends;
- the link opens the destination folder;
- the window is left ready to close.

Right now almost every member in this part of NotesMigrationForm throws NotImplementedException. That covers ExportOptionOne, OnStartClicked, ExportNotesFolder, StartProcessing, UpdateProgress, UpdateProgressValue, CollapseSpaces, ExtractArgument and InitializeComponent. The form's layout is being written out in its own file, together with Dispose, so the throwing InitializeComponent here has to go or the partial class gets two definitions. The browse button and the status link also have no handlers yet. OnBrowseClick puts the folder picked in folderDialog into inputBox. OnStatusLinkClicked starts a process on the link's text, which the workers set to the destination when they end.

ExportOptionOne and OnStartClicked are thin workers with the same shape. The second is the option-nine worker, for contacts as CSV, and its name is unclear for that role. Each one builds a subfolder of OutputFolder named after the database file and hands it to ExportFolder2 or ExportContacts. Then it shows one of two messages depending on SuppressPrompts, points statusLink at the input text, calls EnableOptions and finishes with StartProcessing. I keep them symmetric rather than folding them into one parameterised method. The other workers already follow this one-method-per-option layout, and the tests drive each radio button separately. A swallowing catch matches how the existing workers fail quietly on a background thread.

ExportNotesFolder is the real work: one MSG file per document. For each entry in FolderPaths that begins with the database path and has a non-empty PendingFolderIds value, it does the following:
- It derives the folder name from the tree path and cuts it at the last marker.
- It shortens the shown name to its last 40 characters, with a prefix, for LastFolderPath.
- It creates the folder's directory.
- It walks the view navigator for that folder.

For each document it fills a MailMessage field by field, each in its own try, so a missing item only leaves that field blank. It then converts the message to a MapiMessage. For each attachment item, it extracts the embedded file to the temp folder, adds its bytes and deletes the temp file. ExtractArgument throws on an item with no values; the per-document catch turns that into one skipped document, not a failed folder.

The file name is the subject with whitespace collapsed by CollapseSpaces and passed through ToFileName, followed by the running count. The count keeps repeated subjects from overwriting each other. The per-folder cap of 25 is checked before the count is incremented, the same way the sibling workers do it. I am also changing those siblings to compare against the same value, so every option agrees on when the cap applies.

The workers run off the UI thread, so StartProcessing, UpdateProgress and UpdateProgressValue each re-invoke themselves through InvokeDelegate when IsInvokeRequired is true. Every worker reports 0 once at the start and then each folder's count from 1. So 0 sets detailProgressBar.Maximum to FolderPaths.Count and resets the value, and a count of 1 moves the folder bar on while it is below its maximum. StartProcessing hides progressBar, zeroes the folder bar and sets the actionButton caption that OnStartClick treats as ended.

Tests should run each option through the dialog on a checked folder of 30 documents. In the capped mode, the MSG option should give exactly 25 .msg files, and the first should contain the attachment's name, which proves attachments survive. HTML should give 25 of each page type. CSV should give one row per contact and ignore mail folders. Start with an empty destination should leave the button reading "Start", create no thread, and keep the options enabled.